In the cubic inverse-pole-figure colouring, directions past the 45° azimuth get the wrong saturation. The outer edge radius is only right on one side of the diagonal, so the key is lopsided. Colours should be symmetric about 45°, and an unused module field should go.

The sector colouring computes rmax, the stereographic radius of the sector's outer edge at azimuth theta. It divides rho by rmax to get fr, which drives the red-to-green/blue blend. For cubic it uses tan(atan(1/cos θ)/2). That formula describes the boundary for azimuths up to 45°. Past that point, cos θ keeps shrinking, so 1/cos θ blows up. Near 90° rmax tends towards 1 instead of returning to the same value it has at θ = 0. Points that lie on the true edge then get an fr well below 1 and look washed out. The true boundary is mirror-symmetric about the diagonal, so for θ above 45° the governing term is sin θ. Taking the larger of cos θ and sin θ handles both halves in one expression with no branch. The two terms agree at exactly 45°, so the edge stays continuous there. A test should check three things: equal colours for θ and 90° − θ at the same rho, fr reaching 1 on the edge, and rmax at θ = 0 matching rmax at 90°.

Separately, PGB_step_text under the Windows region looks unused. It probably predates the current step display in the progress window. I still need to search the project for references before dropping it.